Dragging the perfect-region slider doesn't follow the pointer. The handle jumps to a spot that matches the raw screen pixel count, not where the cursor actually is over the UI. This is especially visible when the UI root is scaled or offset. The handle should track the pointer horizontally under the current camera and parent transform, and stay vertically pinned.

While m_DragUp is set, the update code writes Input.mousePosition.x straight into m_DragObject's localPosition, with y and z at 0. Input.mousePosition is in screen pixels, but localPosition is in the parent's coordinate space. Under an NGUI root the parent is scaled and offset from screen space, so the two rarely match. The handle lands far from the cursor, and the error changes with resolution. That mismatch is the whole bug.

The fix is to go screen → world → parent-local. I get the camera that renders the object's layer with NGUITools.FindCameraForLayer, turn the mouse position into a world point with ScreenToWorldPoint, and map that into the parent's space with InverseTransformPoint. I keep only x and still pin y and z to 0, so the slider stays on its axis. Converting against the parent, not the object itself, is what matters, because localPosition is expressed in the parent's space.

Edge cases: FindCameraForLayer may return null, and a missing parent would throw. I'm assuming this object always sits under a UI hierarchy with a camera for its layer, and that's worth checking. I should also confirm whether the camera is orthographic. If it's a perspective camera, the z of the mouse position would matter for ScreenToWorldPoint. A test should pin down that the handle's local x stays under the cursor at more than one screen resolution.